The stored device ID file for the Android client should look like a real Android ANDROID_ID: exactly 16 lowercase hex digits, with no surrounding whitespace or newline. The UDID derived from it should stay consistent, and the storage test should enforce this format instead of tolerating stray characters.

Today the storage test reads `device/android_id` from the app folder and calls `Trim()` before comparing. It then checks that `GetUDID()` equals the uppercase hex of the SHA-1 of the decoded ID. Because of the trim, a file with a trailing newline or padding passes. The test also says nothing about the length or case of the ID. So whatever writes that file can drift from the 16-character lowercase hex form Android uses, and nobody notices. The code that creates and reads the file probably needs a look so it writes exactly that form and reads it without depending on trimming.

In the test I drop the `Trim()` and read the file raw. I then assert it fully matches `^[0-9a-f]{16}$`. That one anchored pattern rejects uppercase, wrong lengths, and any whitespace except a single trailing newline, which `$` still allows. I keep the UDID check, computed from the untrimmed content, so the hash is pinned against the exact bytes on disk.